Mystery box rewards never land on a roll of 100. The top band, 81–100 for 1000 coins, is therefore one roll short of the others, and the comment and the chances no longer match. Every roll from 1 to 100 should be possible, so each band pays out as documented.

The box draw calls Random.Range(1, 100). The integer overload of Unity's Random.Range excludes the upper bound, so it yields 1 through 99. The bands in the comment cover 1–100, with 81–100 for 1000 coins, so 100 never comes up. That band has 19 chances in 99, not 20 in 100, and every other band is slightly off its stated percentage too. Raising the exclusive bound to 101 is the smallest fix. It keeps every band check as written and makes each roll exactly one percent. I prefer this to shrinking the bands or rewriting the comment, because the comment states the intended design. Nothing can reach a result past 100.

I still need to check what the function returns after the last band check. If it has a fallback for unmatched rolls, that path should now be unreachable. A test should probably seed or stub the random draw, or sample many boxes, and assert that a roll of 100 yields 1000 coins.